Token and shard models on a card can come out wrong when another card with the same card id fires the refresh. The templates match on card id, not on the instance, so a copy of a card can refresh the original's template. When that happens, the original's template reads the copy's tokens and shard and parents the spawned models under the copy's model. The original can then end up with no model at its own token or shard node. Each card's template should always show its own card's tokens and shard, at its own nodes, whichever same-id card triggers the refresh.

Today both `TokenCardTemplateComponent.OnTokenSpriteRefresh` and `ShardCardTemplateComponent.Refresh` compare `a_card.CardData.Id` to `m_card.CardData.Id`. Inside that check they use `a_card` for everything. It decides whether the card is a `ChallengeCard`, and it supplies `GetTokenAppearance`/`GetShardAppearance`. It is the card whose `CardTemplate.AnimatedProp.Model` gives the attach node, and it is the card passed to `SpawnTokenModel`/`SpawnShardModel`. Since the match is on card id, `a_card` can be a different instance from `m_card`. The template then reflects the wrong card's state and parents models under the wrong card. It also caches the result in `m_currentTokenInstance`, `m_challengeTokenInstance` or `m_currentShardAppearance`, so a later refresh from the right card does not fix it.

Other routes are possible. I could match on instance instead of card id. Or I could have the caller only ever pass the template's own card. Matching on instance changes which events reach the template, and same-id cards may rely on refreshing each other, so I keep the id match as the trigger. The template owns `m_card`, so inside the branch `a_card` should mean only "something changed". Everything the template reads or spawns under should come from `m_card`.

The token component has three spots that need this. The challenge cast and the owner-token spawn are one. The challenge reward token spawn, which picks `token_scale_silver` when an owner token already exists, is another. The plain appearance branch is the third. The shard component has one. The ordering comment about the owner block running before the reward block still holds. Callers that pass the template's own card behave as before. The other trigger methods, such as `OnCardWin`, need a look to confirm they pass the event card through unchanged.

The existing test needs extending. It should create a copy of the card with `Card.Create`, with no pending challenge tokens and no shard appearance. It should fire both templates' `OnCardWin` on the original's components with the copy as argument, then run a frame. It should then assert that the original model's `token_scale` and `shard_scale` nodes still hold a `Model`. This covers the case where the copy's missing shard or different tokens would otherwise clear or misplace the original's models.